The formula engine refers to value types by several unrelated sets of names. In this evaluator, numbers are `TCurve`, complex pairs are `TDateTime` and dictionaries are `TFileFFT`. The code generator uses `NUMBER`/`SIGNAL`/`MIXED`, the comparison code uses `tdDouble`/`tdTrace`, and the result-storing code uses `ntSignal`/`ntSpectrumVirtual`.

Nobody can tell from a name what a value actually is, and the files no longer agree with each other or with the shared type definition. I want every file to use one consistent, descriptive naming of the data types. Overload selection, variable listings and file-trace handling must behave exactly as they do now.

In this evaluator, each evaluated argument is mapped to one signature letter by a chain of type checks, and the resulting string selects the function overload. File-backed traces and spectra are loaded into memory along the way and reported as 'T' and 'U'. Several enumeration methods also filter the symbol table by type: one yields scalar-like variables, one yields file-backed variables with their paths, and one yields in-memory FFTs. Every check uses names that do not describe the data. `TCurve` produces 'N' for numbers, `TDateTime` produces 'C' for complex pairs, `TFileFFT` produces 'D' for dictionaries, and `TString1D` produces 'Y' for chars. Reading the code requires a mental translation table.

The root problem is that the type enumeration has been referred to under different naming schemes in different files. The other files I am touching use `NUMBER`/`PIXMAP`, `tdMixedList`/`tdScalarTable` and `ntSignalVirtual`, and none of these line up with each other. I am settling on a single set of `dt`-prefixed names that say what the value is: `dtNumber`, `dtTrace`, `dtTraceSpec`, `dtTraceFile`, `dtTraceSpecFile`, `dtComplexPair`, `dtDictionary`, `dtVariant`, `dtNone`, and so on. I am switching every usage over to that set. I could instead keep the old names as aliases next to the new ones, but that would leave the same value spelled several ways and keep the confusion alive. A clean rename is easier to review.

The key constraint is that this is a rename only. Each signature letter must stay attached to the same kind of value: 'N' number, 'T' trace, 'U' spectrum, 'S' string, 'C' complex pair, 'A' array, 'L' list, 'D' dictionary, 'Z' date, 'Y' char, 'X' time span, 'M' variant. Otherwise existing overloads would silently stop matching.

The order of checks also matters and stays the same. The explicit `dtVariant` check still comes before the `IsEnumerable` fallback, and `dtNone` still throws `ArgumentNodeDidNotEvaluateToAnything`. `dtTraceFile` still writes its path into `valGlobal` after `SaveAsTpc5`. The scalar listing must keep exactly the same nine categories, and the file listing must keep trace files and spectrum files. The comment near the signature builder says a waveform and a string give "AS". Now that 'A' reads as `dtArray` and traces give 'T', I need to check whether that comment is still accurate.

Elsewhere, the code generator's `CombineDataType` and its callers move to the new names. The comparison switch loses its `tdBool`, `tdTemperatureTable` and `tdScalarTable` arms, so values of those kinds now reach the default and compare false. The bool case already returned false. Temperature tables, however, used to compare as strings, so I need to confirm those types really no longer exist. The code that stores results with units switches to `dtTrace`/`dtTraceFile` and `dtTraceSpec`/`dtTraceSpecFile`. Files not covered here probably still carry old names, and the compiler should flag them.

Tests should pin down the signature letter produced for each value kind. They should check that trace files and spectrum files are loaded and reported as 'T' and 'U', and that an argument evaluating to nothing still throws. They should also check that the variable-listing methods return the same sets of variables before and after the rename. For the comparison code, a test should cover complex values: equal magnitudes such as 3+4i and 5+0i still compare equal.